When the lookup dialog (FrmMs_Get) closes under Mono, the focus returns to the control that opened it only later. If the caller then moves the focus on, that control's LostFocus fires out of order or not at all, so its check is skipped. The focus must be back on that control before the caller continues.

FrmMs_Get is shown modally with the ShowDialog it inherits. When ShowDialog returns, the caller (for example a key handler on an input box) often moves the focus to the next box right away. On Windows the owner's previous ActiveControl already has the focus again by then. Under Mono it gets it back only later, so the LostFocus the caller relies on comes at the wrong time. I will shadow ShowDialog. Before showing, it notes the ActiveControl of the last visible open form other than this one, and after MyBase.ShowDialog returns it calls Focus on that control. Reaching into every caller would need the same fix many times over. A null-conditional covers the case where no other form is open or nothing has the focus.

The UI test harness now cancels leftover modal dialogs one at a time before exiting, and the calendar test checks that the focus lands on the next box after a pick. That test should pin down that order. One thing still needs a look: "last visible" may not be the owner if several forms are open.